The authorization service and its callers disagree on what the outcomes of an authorization attempt are called. `EnsureAsync` returns `SessionAlreadyAuthorized`, `AlreadyActive` and `Sent`. The agent checks for `Enabled` to choose between "utente abilitato" and "utente gia abilitato". The names do not line up, so the code no longer builds cleanly, and a real new authorization cannot be told apart from one that was already in place.

Each result should carry one consistent meaning everywhere:
- a fresh authorization
- an operator already registered on the platform
- a session already authorized locally

That way the agent reports the right status, and so do the logs and the mail details.

`EnsureAsync` ends in one of three ways. It can find that the stored session matches today's market session and return early with the market day in the message. It can find an existing active row for the operator, save the session token and return that row's details. Or it can send the request and, once the row confirms it, save the token and return that. The agent's `Program` only cares whether a new authorization actually happened. That is its one branch that yields "utente abilitato", and the branch compares against a member named differently from anything this service returns. I take the outcome enum to be settled on `Authorized`, `AlreadyRegistered` and `AlreadyAuthorized`. I still need to confirm that against its definition.

I am renaming the three return sites rather than adding aliases or mapping at the caller. Aliases would keep two vocabularies alive, and the next mismatch would creep back in the same way. The renames follow meaning:
- The early exit on a matching `AuthSession` becomes `AlreadyAuthorized`.
- The path that finds an existing active row becomes `AlreadyRegistered`.
- The path that sends and confirms becomes `Authorized`.

`Program` then compares against `Authorized`, so both "already" cases fall into "utente gia abilitato". That matches what the caller printed for every non-new result before. Messages, logging and the `ConfigStore` update stay as they are. Only the outcome value changes.

I still need to search every other consumer of `AuthOutcome` for the old names. The UI, the history or mail code, and any switch over the enum probably need the same rename. A switch that silently falls to a default arm would hide a missed case.

A test should drive each of the three paths and pin the returned outcome. It should also check that the agent's status text is "utente abilitato" only for `Authorized`. The forced path (`forza`) deserves a case too, so that it never returns `AlreadyAuthorized` via the early session check.